Scanning a carton that sits on a pallet created by palletizing fails. That pallet has no item master and no unit of measure of its own. The pallet-serials lookup should still return the parent pallet for such a scan, so operators can load newly built pallets.

When a scanned serial has a parent pallet, the code builds the pallet entry from parentSerial. When the company has EnableUOMConversion on, DisplayQty divides Qty by parentSerial.a_item_uom.Multiplier. Description reads parentSerial.a_item_master.Description. A pallet made by palletizing is a bare a_item_serial row. It has IsPallet set and a Serial and EncodedEPC named by the caller, but probably no item master or UOM link, so both navigations are null. The request then fails instead of returning the pallet.

I'll make the access null-tolerant right where it happens. The multiplier falls back to 1, so DisplayQty equals Qty when there is no unit, and Description becomes null when there is no item master. That matches how ItemMasterCode and ItemUomCode are already left null on pallet entries. Giving the pallet a fake SKU or unit would be the other option, but that would be wrong data. Other places that read these navigations on pallets probably need the same check.

The palletizing test should go on to grant Data access, call AddPalletSerials with the carton's serial, and check that the call succeeds and that the first serialNo returned is the new pallet's name.